The exploding-zombie coverage only checks that a zombie with the explode-on-death behaviour attached by hand hurts nearby survivors once. Nothing checks the exploding-zombies event (job 14) itself. We need a test proving that zombies spawned while the event runs come out armed and hurt the survivors near them exactly once, and that zombies spawned after the event is cleaned up are plain. Without it, the event's wiring to the wave spawner could break and no test would catch it.

The current test, ExplodingZombieHurtsSurvivorsAroundItOnce, builds a zombie with Zombie(Vector3.zero, 0f) and adds ExplodeOnDeath to it directly. It shows the death explosion hits only the near survivor, and only once. It never goes through the ExplosiveZombies event, so it can't tell whether StartEvent makes spawned zombies explosive or whether CleanupEvent stops that. I want to test the behaviour at the level of the event and the spawner instead.

I'll keep the Bomb/Explodable prefab setup and hand it to a fresh ExplosiveZombies instance through its bombPrefab field. Then I activate a WaveBasedZombieSpawner, run one frame, start the event, call StartSpawning(1) and take the zombie it spawns. The zombie now appears wherever the spawner puts it, not at the origin. So I move the survivors to x = 5 and x = 9, which probably keeps the near one inside the blast and the far one outside. I still need to check that against the spawn position and the explosion radius. The damage assertion stays as before: two hits of 100 each, near survivor at 100 health, far at 150, and no Explodable left over. That confirms the spawned zombie is armed and explodes once.

For the off side, I call CleanupEvent and run the host for 1.1 seconds so the spawner probably produces another zombie. I then assert there is exactly one StupidEnemy and that it has no ExplodeOnDeath. That depends on the dead first zombie already being destroyed, and on the spawner producing exactly one new zombie in that window, so the timing needs checking against the spawner's interval. A short comment above the test explains the job-14 event behaviour it pins down.